The producto_lote class is an empty shell, so stock lots cannot be read from or written to the database. Each lot is a quantity of a product in a depot with an expiry date. It needs to load, list and save lots the same way the other table classes in the project handle their rows. Listing a product's lots and finding the ones about to expire depend on this. Until it works, expiry control and per-lot stock cannot be built. The class must keep its current name, because other code refers to it.

Right now producto_lote is declared and nothing else. It has no properties, no constructor logic and no data access. Any code that wants a product's lots, or the lots nearing expiry, has nothing to call. I want the class to carry a lot's data: id, producto_id, deposito_id, cantidad as Decimal, vencimiento as Date, and the EstadoFila marker the other entities use. It also needs the usual operations: list all, list by product, load by id, insert, update, insert-or-update and delete.

The sibling classes, such as foto, producto_calculo and producto_calculo_historico, all follow one shape. A private shared tabla name feeds dbTABLAS for prefijo, lstColumnas, misColumnas and CAMPOS. The constructor calls dbTABLAS.Nuevo, and Clone, CargarFila, Insert, Update, InsertUpdate and Delete all delegate to dbTABLAS with the table name. I'll copy that shape and not hand-write column lists or INSERT statements. That way the column set comes from the table metadata, and producto_lote behaves like everything else that goes through dbTABLAS. A lot row is plain, with no lazy lookups of currency or type like producto_calculo has. The class stays flat, with no navigation properties.

For reading, I'll route every query through one private Consultar. It takes a filter string that goes after WHERE, or no WHERE at all when the filter is empty, plus a ParamArray of MySqlParameter. FillList passes an empty filter. FillListByProducto passes "producto_id=?producto_id" with its parameter, and FillByproducto_lote passes "id=?id". The values travel as parameters and are never pasted into the SQL text. That keeps one code path for building SELECT CAMPOS FROM tabla prefijo. CargarLista and CargarFila then turn the DataTable rows into objects through dbTABLAS.CargarFila.

Some edge cases need handling. FillByproducto_lote on an id that doesn't exist finds no rows and leaves the instance as the constructor left it, without throwing. Callers have to check id themselves. InsertUpdate only overwrites id when dbTABLAS.InsertUpdate returns a value greater than zero, so an update that returns 0 keeps the existing id. Insert, by contrast, always assigns whatever dbTABLAS.Insert returns. vencimiento is a Date, so whether a NULL expiry in the table loads cleanly depends on how dbTABLAS.CargarFila handles nulls. That still needs a look. The same goes for what dbTABLAS.Nuevo sets as defaults for cantidad and vencimiento.

Beyond this class, dbTABLAS has to know the producto_lote table and its columns, probably through its metadata cache keyed by table name. I need to confirm the table exists with those column names, or these calls will fail at runtime. The producto side, where expiring lots are listed (FillListByProductosAVencer), probably queries this table or uses this class, and I need to check that it agrees on column names. The transaction parameter is optional on every write, as in the siblings, so callers can group lot changes with other writes.

Tests should pin down several things. FillListByProducto returns only that product's lots and an empty list when there are none. FillList with no filter returns every row. An insert sets id, and a following FillByproducto_lote reads back the same producto_id, deposito_id, cantidad with its decimals, and vencimiento. Update changes the stored quantity. Delete removes the row. FillByproducto_lote on an unknown id leaves the object at its defaults.